In PositiveEffect, the method that runs after the 1.7 s wait is called DelayedCall. The name says when it runs but not what it does, which is slide the score panel off screen. Please give it a name that says what it does, with no change in behaviour.

The opening animation moves _scoreBackground's rectTransform to local position (0, 265) over 0.3 s. Its completion callback then schedules, through Delayed.Call, a method that runs 1.7 s later. That method is DelayedCall. It animates the panel to (-2500, 265) and, when that finishes, sets _opening to false. Only the comment says the background fade starts after the panel leaves the screen. The name only repeats what Delayed.Call already makes obvious at the call site. Naming it after its action, SlideOut, matches the existing comment "slides in ... before sliding out" and makes the sequence readable.

This is a pure rename. It covers the private method and the one reference passed to Delayed.Call, so timings, positions and easing stay as they are. Since the method is private, other callers are unlikely. A quick search for DelayedCall is still worth doing in case it is referenced by name anywhere, for example by reflection or a string-based invoke. No new test is needed. At most, an existing check can confirm the panel still slides in and then out with the same timing.